In the item-set exchange detail dialog, once the "not enough crystals" message has been shown, it stays visible even after the player can afford the exchange. The dialog should hide that message and restore the normal spacing whenever the exchange is affordable, so the prompt always matches the player's current crystals.

The refresh code branches on which crystal types the player owns. Both the mixed-crystal branch and the `ownRedCrystalCnt > 0` branch check affordability. When the player falls short, the code hides `spaceAdjustSpace`, shows `toggleItemLessMessage`, and picks an index for it. When the player can afford the exchange, the code touches neither object. So both keep whatever state an earlier refresh gave them. Since the dialog is probably reused or refreshed in place, a stale shortage message survives once the player has enough crystals.

I want each of those affordability checks to set both objects on every path. In the else branch of each I'll re-enable `spaceAdjustSpace` and disable `toggleItemLessMessage`. I considered resetting both objects once before the branching. I'm not doing that because it would briefly flip them on every refresh and would split the visibility logic between two places. I still need to check the branches for other crystal ownership, since they may have the same gap. A test should pin down this sequence: refresh while the player is short, then while the player can afford it, and assert that the message is hidden and the spacer is visible.